The employee commission statistics screen still fetches several display strings through older resource lookups. The "all employees" and "all duties" placeholder codes use a translation helper keyed by page and string. The log title written when the commission list is exported uses a binding-value helper. Other strings on the same screen already come from the shared language manager. We want every user-facing and log string on this screen to resolve through that one language source, so translations stay consistent and the older lookups can be retired across the app.

On this screen the staff list is seeded with a synthetic "all" entry with pk -1. Its v_name already comes from VeltaVia.Modules.ResourceManager.LanauageManager.GetStringByKey("AllInformationPlaceHolder"), but its v_no comes from ResourceHelper.GetTzxTranslationValue with the "TzxEmployeePerformancePage" section and "FullEmployeeString". The duty list does the same: its pk 0 "all" entry takes v_no from "FullDutyString" through that same helper. The export button passes SystemLogger.InsertLoggerToSystem a title from TzxResourceHelper.GetBindingStringValue with three arguments that end in "ExportEmployeeRoyaltyStatics". Three lookup mechanisms sit side by side on one screen, and other views are being moved onto LanauageManager as well.

I'll route all three through LanauageManager.GetStringByKey and keep the leaf key names as they are: "FullEmployeeString", "FullDutyString" and "ExportEmployeeRoyaltyStatics". That matches how v_name is already resolved in the same blocks. I won't build a new helper or constants for these, because the neighbouring lines show the direct call is the accepted pattern. The section prefixes are dropped, so those keys have to exist in the language manager's resources, and I still need to check them. If a key is missing, the placeholder code or the log title could come back empty or as a fallback, depending on how GetStringByKey behaves. I'll check that too.

The log message body keeps its hard-coded Chinese suffix after PublicVariables.CurrentUser.v_name. I'm leaving it alone here, since only the title is in scope. A test should confirm three things. The first entry in the employee list has pk -1 and a v_no equal to the language manager's "FullEmployeeString" value. The duty "all" entry has pk 0 and the "FullDutyString" value. Exporting writes a log entry whose title matches "ExportEmployeeRoyaltyStatics" from the same source.